On the city account query screen, the station picker is ignored. Results always come from the logged-in user's station, even when another station is selected. Export has its own problem: it runs a fresh query built from the filter conditions, so the file can differ from what the grid shows. Editing can also be started from a summary result view, where a row does not map to a single record ID. The screen should filter by the chosen station, falling back to the user's own station when none is picked. Export should produce exactly the rows on screen, and editing should only be possible in the "明细查询" (detail) view.

Right now `GetConditionSql` always adds `a.StationID` equal to `base.LoginUserInfo.StationID`, so `txtStationID` has no effect. I'll use `txtStationID.CustomStationValue` when it isn't null or empty, and otherwise keep the login station, so users who never touch the picker see the same results as before. `winGridView1_OnStartExport` currently calls `CityAccountNewService.Instance.FindToDataTable(GetConditionSql())`. That re-queries through the service, which returns whatever it fetches for those conditions. For summary search types this probably doesn't match the grid, since the grid likely comes from a different query path. Exporting `winGridView1.DataSource as DataTable` makes the file match the screen exactly. If the grid were ever bound to something other than a DataTable, that value becomes null, and I still need to check how `winGridView1` handles that.

The edit handler only returns when `FocusedRowHandle < 0`, then reads `dr["ID"]`. Summary result sets may have no ID column or no meaningful ID in it. So I return unless `SearchType` is "明细查询". Tests should cover three things: the station filter with a picker value and with an empty picker, export row parity in each search type, and that edit does nothing in non-detail modes.